When a stored user or system config is missing a row for one setting, for example a setting added in a newer version, loading stops at that setting. Every setting after it is also left at its default, even though those later settings are stored. Missing settings should keep their defaults while all other stored values still load.

In both config loaders, the loop goes over the entity's properties. It looks up each one with FirstOrDefault on the compiled predicate, either GetUserConfigpredicate or GetSystemConfigpredicate. When no row matches, it returns configEntity early. So one missing row quietly drops every later property, even when those have stored values. The user-config comment even describes this as intended, but it is what breaks upgrades when a newer version adds a setting. The fix is to skip that property with continue instead of returning. The missing property keeps its default and the loop goes on. I'll rewrite the comment to match and make the same change in the system-config loop, since it has the same early return.

The test should save a full user config and then delete the rows for some properties, such as CloseMainFormShowTip and HttpAddress. Then it should check that a value like MainViewBackColor still loads as "4". That way a regression back to early exit shows up.